The registration tests are flaky when they wait for the pre-session page. They watch the console screen for its title, but the page can come and go faster than the title gets printed, so the wait sometimes times out even though the client got there. The tests need a dependable way to confirm that the client reached a step, even one the screen skips past.

Today ClientSession records _seen, the screen length, each time Send runs, and WaitFor polls _screen under a lock until the text printed since then contains the target. The log is only exposed through Log, and the registration tests have their own private WaitForLog helper. That helper scans the whole log rather than only what came after the last command, so an earlier line can satisfy a later wait. The pre-session title is a screen artifact, and the screen may pass by it before it is printed. The log's navigation line, "Navigating to Use Case …BeginPreSessionPresenter", is probably a steadier sign that the step was reached.

I'll have Send also record _logSeen, the log length, under the _log lock. I'll turn the polling loop into a private WaitFor that takes the buffer and a position function, so WaitFor and a public WaitForLog share it. This is better than a second copy of the loop. The private helper in the tests goes away, and Journeys.Register waits on the log instead. A test should show that log text written before the last Send does not satisfy WaitForLog.